When a histogram's left axis starts below 0, the filled curves drawn over it shade all the way down to the axis foot instead of to 0. These are the frequency polygon, the normal curve and the density trace. The histogram bars stand at 0, so the fills reach into the negative band beneath the bars. A bin with a count of 0 shows shading where it should show nothing. The fills should stop at 0, matching the bars.

DrawCurve maps each (xs(k), ys(k)) to a pixel. It clamps y to meta.YMin and measures up from meta.AxisBottom. When ActiveFill is set, it closes the polygon with two extra points, points(0) and points(count + 1), both placed at meta.AxisBottom. That pixel is YMin. With an axis from -2, the shaded area then runs from the curve down to -2, while the bars start at 0. The fix is to close the fill at the pixel of a baseline equal to Math.Max(0, meta.YMin), mapped with the same yScale and AxisBottom formula as the curve points. When YMin is 0 or positive, the baseline is YMin itself and the closing pixel stays AxisBottom, so ordinary charts are unaffected. The line path is built from points(1) through points(count) and does not touch the closing points, so it should not change. The fill.Bounds rectangle still spans AxisTop to AxisBottom. That is only the brush area, so I leave it alone. I also update the doc comment to say the area runs down to 0, or to the foot when the minimum is above 0.

A test should draw a filled frequency polygon through DrawFreqPolygon over a box with YMin set to -2. It should check two pixels. One is a pixel inside the fill above 0, which must be the fill colour. The other is a pixel below 0 beneath a zero-count stretch, which must stay white. Together they show the fill still draws and no longer reaches the negative band.